In RibbonAppletHelper, the private field backing AppletAssembly and a local variable in CreateApplet are both misspelled "assebly". This makes the code harder to read and search. They should be spelled correctly, and CreateApplet should stay simple, with no change in behavior.

RibbonAppletHelper keeps the loaded assembly in a private field named m_assebly, and the public AppletAssembly property reads and writes it. CreateApplet also loads into a local called assebly before assigning it to AppletAssembly. Both are plain typos of "assembly". I'll rename the field to m_assembly and the local to assembly. The public AppletAssembly property keeps its name, so callers outside the class are unaffected. The field is private, but I still need to check other members of this class for uses of m_assebly, such as Load or GetAppletTypeFromAssembly, because the rename has to reach all of them or the build fails.

While I'm in CreateApplet, the temporary applet variable only exists to be returned. I'll return the result of Activator.CreateInstance cast to IRibbonApplet directly inside the same try block. The TargetInvocationException catch still covers it, so exception handling doesn't change. Nothing observable changes. Existing tests that create an applet and read AppletAssembly should keep passing as they are.